When a user changes settings for one application and then, within the short save delay, changes settings for another, only one of the two is saved. Each application's pending change should be written out reliably, whichever application is edited next.

Today saving is debounced through a single _delayedSaveTimer. The first change creates the timer with the current appInfo as its state and a 500 ms delay. Later changes probably just reschedule the existing timer, which still carries the first appInfo. So if the user moves to a second application inside that window, the timer probably fires for the first one only, and the second application's edits are not saved.

The fix is to remember which application the pending timer belongs to in a new field, _delayedSaveAppInfo. When a change arrives for a different application while a timer is pending, I dispose that timer and call DelayedSave right away for the pending application. Then I start a fresh timer for the new one. I prefer this to keeping one timer per application, because it keeps the single-timer debounce and needs no list of timers to clean up.

There are four things to check. DelayedSave must set _delayedSaveTimer back to null, or no new timer gets created. DelayedSave must cope with being called while the lock is held, which is fine if it only re-enters lock(this). A callback that is already firing when I dispose the timer could save the same application twice. The comparison is by reference, so the same application must always arrive as the same ApplicationInfo object.

A test should change application A, then application B within the delay, and assert that both are persisted.